This file's using block still imports namespaces it doesn't use: ArcGIS.Desktop.Core.AGP.GPTool, ArcGIS.Desktop.Internal.Core.RasterSymbology and ArcGIS.Desktop.Mapping.LocalSceneLayouts. As part of a wider cleanup of the raster data-source code, those imports should go, leaving only what the file references. That cuts noise and hidden dependencies on internal namespaces.

At the top of this file I import three namespaces that I believe nothing in it uses: ArcGIS.Desktop.Core.AGP.GPTool, ArcGIS.Desktop.Internal.Core.RasterSymbology and ArcGIS.Desktop.Mapping.LocalSceneLayouts. They add clutter and tie this file to internal and unrelated namespaces. Other files in the same cleanup drop their stale imports too. I'm leaving the rest of the block alone, including the OMI alias for ArcGIS.Desktop.Internal.DesktopService.

Before deleting them I still need to confirm that no type, extension method or attribute in the file comes from those namespaces, because a hidden extension-method dependency would only show up as a build error. There is also the opposite risk, which the sibling files show. Removing imports can change name resolution, and other files in this cleanup add aliases such as FrameworkApplication, SpatialReference, MessageBox and Geometry to settle ambiguities. This file probably needs none, but a full build is the real test. There is no behaviour to unit-test. A clean compile with no new warnings is what pins it down.